The UI tests for the group settings tab never check that renaming a group actually reaches the instrument. A rename could be lost between the view model, Apply and the instrument's stored group name table without any test failing. We need coverage that a renamed group survives a reconnect.

The group tab works through InstGroupSettingsViewModel. I load it from handler.InstSettingsData, edit a group's Name.Value, and then ApplyGroupSetting pushes that into the handler's settings. The handler's ApplyStandaloneConfigSettings probably writes it out to the device. No test ties these steps together. The rename could be dropped at any point, whether IsModified misses the change or the apply only updates local state, and nothing would notice. So I'll add an end-to-end test using the existing ConnectListed helper with a CM-26d on port 3003.

The test renames group index 4 to "Paint" and asserts IsModified is true. It then applies at both the view-model and handler levels, disconnects, and reconnects fresh. The key assertion reads AllGroupNameTable[4] from the reconnected handler instead of the original one, so local cached state can't pass the test. I don't need any production change for this. The test fixture already seems to supply what's required, though the simulated instrument keeping state across reconnects still needs a look.